The service for viewPOSInventoryReportInfo can only load its full result set, which is slow for large report queries. Like the other entity services, it needs a way to fetch results page by page from a paged query. A failure should give back an empty list and be logged, not thrown.

The service currently exposes methods that return entity lists for viewPOSInventoryReportInfo. None of them accepts an IdeaBlade PagedRdbQuery, so callers that want to page through inventory report rows have no entry point here. I am adding the same paged accessor to many services (RMA, Receiving, viewTimeCard, viewProductStyleInfo and others), so the callers probably expect one uniform signature: manager, logger, PagedRdbQuery, QueryStrategy and loggingLevel.

I'll follow the existing pattern. First I call PmUtilities.IsConnected. If the manager is not connected, I log "Persistence Manager is not connected!" and return an empty EntityList. If it is connected, I delegate to PmUtilities.GetPages<viewPOSInventoryReportInfo>. Any exception gets logged through LogException and I return an empty list, never null. Putting the paging logic inside every service would copy it many times, so I'm delegating to the shared helper instead. This file spells out fully qualified IdeaBlade type names, unlike some siblings, because I'm unsure which usings it has. A test should pin down three cases: an empty list when disconnected, an empty list after an exception, and pages passing through unchanged.